A boss that is hit past half its health before its first frame runs never switches to its second phase. The damage lands, but the phase change is lost while the first phase's enter skill is still waiting for its first frame. The boss should still reach the next phase once frames advance.

In the existing boss phase tests, the phase controller in m_MonsterData.m_phaseCtrl moves CurrentPhaseIndex forward, and CurrentAIID matches the AI tree's key after a switch. The case that is not covered is a hit arriving before the boss's first frame, while the first phase's enter skill is still pending. That hit probably triggers a phase check too early. The switch then gets dropped, or the pending enter skill overwrites it. I still need to look at how the phase controller handles a threshold crossing while an enter skill is queued.

The test I want uses boss 10002 and a hero whose AttackPower is set to 600. It calls BattleCtrl.OnDamage immediately, with no frames run first. It first confirms HP is 400, which shows the damage itself applied. It then advances 215 frames and expects CurrentPhaseIndex to be 1. This locks in that the phase switch is deferred and not lost. It also keeps the test independent of exactly when, within those frames, the switch happens.